When a project site is edited and the user's company has no country recorded, saving the site wipes its existing country code. Saving should keep the site's stored country in that case, so edits don't silently erase data.

The edit handler opens the connection and overwrites ProjectSite.CountryCode with whatever GetCompanyCountryAsync returns for the company, ignoring the posted value. Later, after loading the existing row, it already restores SiteCode and ProjectId from `existing` so that hidden fields can't change them. If the company lookup comes back null or empty, the empty value goes straight into the UPDATE and clears the site's country. I probably shouldn't fall back to the posted country, since the point of the lookup is to discard client input.

The natural place for the fallback is next to the SiteCode and ProjectId restores, because `existing` is already in hand there. If the company country is null or empty, I copy existing.CountryCode. I also update the earlier comment so it describes the fallback. A test should cover a company without a country and confirm the site's prior code survives. It should also check that a company with a country still overrides both the posted and the stored value.